Looking up classifiers and classified types in AutoPacker's shared metadata tables can fail or return inconsistent results when several threads do it at once. These static lookups need to behave correctly under concurrent use, so that multi-threaded callers always see a consistent view of the metadata.

The static metadata (perTypeHash, perTypeDefaultHash and the per-type classifier dictionaries) is shared across threads. The classifier-listing method and GetClassifiedTypeForClassifier both call LoadMetaData and then read these dictionaries with ContainsKey followed by an indexer. Nothing stops another thread from changing the dictionaries in between, and a plain Dictionary is not safe for concurrent read and write. A key can vanish between the check and the fetch, or the dictionary can be caught mid-resize. There is already an assemblyLock, probably the one that guards loading and registration. I want the readers to take that same lock rather than switch to ConcurrentDictionary, because the check-then-index pairs and the default-entry logic need to run as one consistent unit.

In the listing method, the whole if-block that builds the array goes under the lock. In GetClassifiedTypeForClassifier, the lookup body goes under it too, including the path that throws ApplicationException. The lock is released normally on both the return and the throw. LoadMetaData stays outside these new locks. I still need to check whether it or any writer takes assemblyLock in a way that could deadlock or nest badly. A test should run many parallel lookups while types are being registered and assert that no exceptions occur and the results are stable.